The options test only proves that closing the options popup sends one save to the server. It never checks that a chosen setting takes effect. A player who turns optimization on with low quality should, on their next login, get the low-quality atlas. The login, home and options screens should then still find every sprite they use. The test should cover that whole round trip.

The current test logs in and opens options. It clicks through the sound, push and optimization tabs, waits for OptionUI_5, confirms, and asserts a single UPDATENEWOPTION. The server stores the options, but nothing shows the client reads them back. Nothing shows a low-quality choice changes what loads. Nothing shows the low atlas holds the sprites the screens look up. A missing sprite would only show in the log, so the test has to read the output. I'll add a click at 548 235 on the optimization tab so low quality is picked before saving. I'll also assert VALRERENAtlasManager_6 never appears, since each sprite of the popup is asked of its atlas.

Then I'll play a second session on the same GameRun so the server keeps the saved options. That session uses LoginTests.SignIn and LoginTests.Home, then opens options and confirms again. It should log "Add Atlas : NGUI/Atlas/Low/TotalLowNGUI/LowNGUIAtlas" with no "Has No Sprite" and no VALRERENAtlasManager_6 message. Closing the popup a second time also saves, so the UPDATENEWOPTION count becomes 2. I'll rename the test to say the options come back on the next login.